The queue item view model spells out the full namespace each time it names an intro sweeper mode in its label switch. The other UI code is also verbose in similar ways. This is noise that makes the code harder to read. It should use short names, with the labels shown to the user staying exactly as they are.

The label property in QueueItemViewModel switches on Item.QueueSweeperOverride. Each arm currently spells out DordaNia.Core.Models.IntroSweeperMode in full: Default maps to "🎙 Sweeper en la intro", OutroOnly to "🎙 Sweeper antes de la intro", None to "Sin sweeper en la intro", and anything else to an empty string. The fully qualified form is probably there because the file has no using for DordaNia.Core.Models, or because of an earlier name clash. I want the arms to read as plain IntroSweeperMode.X. This matches the tidy-up in CommercialManagerWindow, where System.Windows.Media.Brushes becomes Brushes and a literal "Todos los clientes" is replaced by the existing CommercialManagerViewModel.AllClients constant.

I still need to check that the file imports DordaNia.Core.Models and add the using if it does not. I also need to make sure nothing else in the DordaNia.UI.ViewModels namespace is called IntroSweeperMode, because that would shadow the enum. The strings and the discard arm stay as they are, so behaviour does not change. A test should pin each override value to its label and confirm that a missing override gives "".